In the sale list query, sales descriptions are cut to a fixed 100 characters, followed by "...", and that 100 is written twice inside the SQL string. The display limit should come from the project's shared setting. Then it can be changed in one place and stay consistent with the rest of the application.

The query builder appends a desc_new column to strSql. It uses char_length(sb.description)>100 to decide whether to truncate, and SUBSTRING(sb.description, 1, 100) plus '...' to build the short text. The literal 100 appears twice, in the condition and in the substring length, so anyone changing the limit has to find and update both. The comment above it also names the number. I want both spots to read from a single shared value, gConst.MAX_LEN_SHOW_DESC, concatenated into the SQL via ToString(). This probably keeps the figure aligned with other places that show descriptions. It is an integer constant, not user input, so building it into the string is fine.

The keyword search still matches the full sb.description. Only the displayed desc_new changes. The comment's mention of 100 should probably be reworded or checked against the constant's actual value. A test should confirm two things. A description exactly at the limit comes back unchanged. One a single character longer comes back as the first MAX_LEN_SHOW_DESC characters followed by "...".